The TISS version enum used to pick convênio endpoints has several spellings for what looks like the same version. For 3.03.03 there are V303, T30303 and v30303, and 4.01.00 is spelled v40100. Each integration class uses a different spelling, so it is unclear whether they all reach the same configured URL. Each TISS version should have exactly one consistently named value, and every caller should use it.

In this Dratarel class, SolicitacaoProcedimento, the status-authorization query and CancelaGuia all ask the convênio for their URL with VersaoTiss.V303. The sibling classes do the same calls differently: the internação class uses T30303, even though a comment there says the URL and schema version must agree, and the guia de consulta class uses v30303. The 4.01.00 class uses lowercase v40100. With several names for one version, one caller can silently resolve to a different endpoint configuration than another.

I will collapse these to one PascalCase name per version and point every call site at it. That means every RetornaUrlTiss* call in these classes, and probably others elsewhere. I will not keep the old names as obsolete aliases, because that would keep the ambiguity alive. Before I do this, I need to check how the enum and the RetornaUrlTiss* methods map versions to URLs. If V303 and T30303 currently lead to different settings, merging them changes behaviour. I also need to check whether enum names or numeric values are stored anywhere, such as plan configuration, because renaming could break lookups. A test should pin down that each operation, for both 3.03.03 and 4.01.00, resolves the URL configured for its version.